A few names in the main view model are misleading and make the code harder to read. The lambda on DMRItemMouseEnter takes a bool called `e`, which looks like event args but is really a mouse-over flag. The dispatcher Tick handler has its parameters swapped, with the sender called `e` and the EventArgs called `s`. SetError keeps the chosen message in a local called `item`. Please rename these so each one says what it holds and the handler parameters follow the usual sender/args convention. Behaviour must stay exactly the same. This is a readability cleanup only.

Three names in this view model mislead the reader. The handler on `_dmrView.DMRItemMouseEnter` is typed as `Evravel.Views.DMRItemMouseEvent` and takes one bool, which it passes to `ContentViewWin.text_DmrMouseOver_StateChanged`. Calling that bool `e` suggests event args, yet it only says whether the pointer is over the item. The `dispatcherTimer.Tick` lambda, which restarts `RefreshUITimer` and checks `num1`, declares `(object e, EventArgs s)`, the reverse of the usual `(sender, e)`. Anyone reading it will assume `e` is the args. SetError loads a localized string from `ResourceDictionaryUtil.Resources` into a local named `item`, chosen by `StandardError` code, and hands it to `InformationErrorViewModel`. `item` tells you nothing about what the value is.

I am only renaming, and each new name says what the value holds. The bool becomes `isMouseOver`, which matches the method it feeds. The Tick parameters become `object s, EventArgs e`, which keeps the short style used nearby and puts each name on the matching type. The SetError local becomes `errorMessage`. I considered going further, for example turning the switch into a dictionary lookup or changing the delegate signature. I am not doing that, because the aim is to leave behaviour untouched and keep the change trivial to review.

What I need to check is that every use moves with its rename. In the Tick body, I have to make sure nothing inside the part I'm editing reads `e` or `s` in a way that now points at the other value. From what I can read, the body calls `RefreshUITimer.Start()` and tests `num1`, and uses neither parameter. I should still scan the whole lambda, since it runs past the part I'm looking at. The new names also must not shadow an outer `e`, `s` or `isMouseOver`. Since C# 8 a lambda parameter may shadow an enclosing local without a compile error, so a clean build does not cover that. In SetError, every branch plus the default initialisation and the final constructor call must use `errorMessage`. The switch has no `default` case, so the generic text stays as the fallback.

Nothing else needs to change, because lambda parameter names and locals are not visible outside their scope. A test only has to confirm that behaviour is unchanged. SetError with each `StandardError` value should produce an `InformationErrorViewModel` carrying the matching resource text, and with any other code the generic text. Hovering a DMR item should still pass the same flag through to the content window.